The buff store has several bugs that make fights behave wrongly. Looking up a buff by type returns the last match instead of the first. When stacks go over the cap they are clamped to the configured overlay count rather than the effective maximum. The effect-hit roll is inverted, so hit chance favours resistance and the 20% floor is lost. Clearing the store also leaves its buff-type bookkeeping behind. Combat outcomes should match the design.

The type lookup walks the buffs with a `find` flag that it checks but never sets, so every later buff of the same `BuffType` overwrites `buf`. Setting `find` on the first match fixes that. In the stacking loop, `OverlapNum` is compared against `maxNum` but reset to `buffConf.OverlayTimes`. Whenever `maxNum` differs from that config value, the clamp lands on the wrong number. Clamping to `maxNum` makes the check and the value agree. The hit check computes `addRate` as hit plus skill bonus minus resist, then floors it at 200. It currently returns `addRate < Rand(1, 1000)`, which means a high hit rate makes success less likely. The comment reads as if the floor leaves a 20% chance of being resisted. Flipping the test to `>=` gives roughly an `addRate`/1000 success chance, with 20% as the floor.

`Clear()` empties `Buffs` but not `HasBuffTypes`. Stale type entries would probably make later checks think a buff is still present, so I also clear that set. For tests, I want an attacker with maxed `EffectHit` on an `AddEffect` buff to succeed. I also want a stacking case where the overlay cap differs from the configured times.